On the Form 8865 Schedule K-1 screen, the scratch button beside line 8, net short-term capital gain (loss), is linked to the long-term capital gain field. Scratch entries for short-term gain therefore attach to the wrong line. They should tie to the short-term field.

The `editorButton220` SCRATCH button sits on `txtF8865K1ShortTermGain`. Its Tag is a '#'-delimited descriptor. It starts with a label reading "Form 8865(Schedule-K1)#8 Net short-term capital gain (loss) (entire year)". Next comes what looks like a table name, `f8865_schK1`. The field segment after that, though, is `f8865_K1_long_trm_gain`. That looks like a copy-paste slip from the long-term gain control. The label says short-term, but whatever reads the Tag probably stores the scratch data against the long-term column. That could also collide with the real long-term button's entries.

The fix is to change only that field segment to `f8865_K1_shrt_trm_gain`. The other segments, including the trailing `1001`, stay the same. I still need to check that this column name really exists in the K-1 table. I also need to check whether any scratch data already saved under the long-term key for this button needs moving. A test should open the scratch pad from the short-term box and confirm it reads and writes the short-term field.